The cashbook import upload endpoint currently accepts calls from anyone and stores files of any type. It should require an authenticated caller and keep only spreadsheet or CSV uploads (.xls, .xlsx, .xlsb, .csv). The holiday upload response should come back as a plain message string rather than an object with internal fields. The generated .txt log file should always be written inside the intended folder, whatever the supplied file name contains.

PostFile carries AllowAnonymous, so it skips the controller's authorization, and it saves every posted file under ~/ImportFiles using whatever extension the client sent. I'll drop the attribute so it falls under normal authorization, and check the lowercased extension against the four spreadsheet/CSV types, skipping anything else with continue rather than failing the whole request. Other files in the same request are still processed. The lowercase comparison matters so ".CSV" passes. Callers, including the tests, now have to send a token; the import test helper needs to pass Api.AdminToken.

The holiday upload action returns Ok(returnResult). returnResult is probably a StringBuilder, because clients currently read "m_StringValue" out of the JSON. Calling ToString() gives callers a plain string, so the test's Upload helper should cast the answer directly. When writing the .txt log, FileName comes from the request and is concatenated onto saveToFile. Passing it through Path.GetFileName keeps only the last segment, so the file stays in that directory. I qualify it as System.IO.Path because a local variable named Path shadows the type there. Tests should cover an authenticated CSV upload, a rejected extension, and the string response.